This view marshals work to the UI thread through Dispatcher.Invoke in many places: clearing the plug-in list, setting downloaded icons, and reacting to version-check, download-progress, install-status and content-presenter changes. Every call wraps its lambda in an explicit (Action) cast and an extra pair of parentheses. The cast adds nothing and makes these handlers harder to read and review. Please tidy all of them so each one passes its lambda directly. Threading, ordering and what each handler does must stay exactly the same, and the project must still build.

Today every cross-thread update in this class has the form this.Dispatcher.Invoke((Action)(() => { ... })). This covers GetPlugIns, which clears listBoxMain from the worker thread, and the icon handler, which assigns ucPicture on a PlugInPanelModel. It also covers the version-check, download-status and install-status handlers, the timer-driven progress update that sets DownloadPercent and StrDownloadSpeed, and the branch that calls ApplcationClass.SetContentPresenterPlugin(null). Each call runs its body synchronously on the UI thread, and that is what the handlers rely on.

The cast is there because the older Invoke overload takes a plain Delegate plus params object[], and a lambda cannot convert to the abstract Delegate type without being given a concrete delegate type. Dispatcher also has an Invoke(Action) overload, and the project probably targets a framework that includes it. With that overload the lambda binds directly and the cast does nothing. Before I rely on that, I need to check the target framework. If the project is older, dropping the cast fails to compile, and I would be the first to see it.

I am removing the cast, not replacing it with something else the code hints at. I could switch to BeginInvoke, but that makes the updates asynchronous. That would change ordering: GetPlugIns expects the list to be empty before it subscribes to events and starts the version check. The same applies to the icon loop, which breaks right after assigning ucPicture. I could also pull the bodies into named methods, but that churns large switch blocks inside the status handlers for no gain. Dropping only the cast keeps every body the same and keeps the synchronous call.

One subtle point is which overload the compiler now picks. The lambdas all have statement bodies and return nothing, so they should bind to Invoke(Action) rather than Invoke<TResult>(Func<TResult>). I also want to confirm that Invoke(Action) runs at the same dispatcher priority as the Delegate overload did. I believe both default to Send, but that needs a look. If they differed, the progress updates could reorder against other queued UI work. The lambdas capture the same variables as before, such as e, item, strFilePath, percent and plugInsDownloading, so capture behaviour does not change.

Nothing outside this file needs to change. I will convert every occurrence in the class, not just some of them, so the style stays consistent. That includes the nested-indent one in the icon handler and the one in the else branch near the end. The logging inside the version-check lambda stays inside it, and the closing parentheses must be trimmed to match each removed wrapper so the braces still balance.

There is no real new behaviour to pin down, so a clean build is the main check. A smoke test should still confirm the handlers run on the UI thread: the plug-in list clears, icons appear after download, the download percent and speed update while the timer runs, and the install and error panels appear for each status. A test that raises these worker events from a background thread and checks that no cross-thread exception occurs would catch any accidental move away from dispatching to the UI thread.